Several test files reach into DungeonModuleTests to borrow its EnterScene helper, and one file spells out its own near-copy of the same role-push JSON just to add a few role fields. The scene-entering reply should be defined once, in a shared place, so that every test builds it the same way.

In this test, RolePushAfterLoginChangesTheSceneAndItsPanels, the fake replies come from DungeonModuleTests.EnterScene. That is an internal static helper in another test class. It wraps a reply in JSON with one role push, id 80400101, that carries a scene_id. The newbie dungeon test also calls it across classes. Meanwhile a guild test's Enters method duplicates the whole role body by hand so it can add weapon_id, league_id, league_name and more pushes. Having test classes depend on each other, plus the copied JSON, is the problem.

I'm moving the helper onto Stage, next to PlayWith and PlayAs. It gains optional role and pushes strings, and the guild helper becomes a one-line call. Calls here keep passing only the scene, so the JSON should come out the same. The guild variant now also gets a "reply": {} field it lacked, which probably doesn't matter. The existing tests cover it. Every caller has to point at Stage.EnterScene.